Several names in the plugin's form-handling code are misleading or misspelled, and this makes the code harder to read and review. The helpers that save the result window's location and size to the user ini file are named as if they read from it. A local flag holding the user's Yes/No answer is misspelled. The size reader reuses a "location" variable name. Other locals are cryptic abbreviations or named like methods. I want these names to say what they hold or do, with the comments kept in step. Behaviour must not change.

The code works, but several names say the wrong thing. The two private helpers that persist the failure-treatment window's geometry, WriteLocationFromIni and WriteSizeFromIni, take an Init, a parameter name and a nullable Point or Size, and build text to store. They write to the ini file, but "From" reads like the loading direction. Anyone scanning the block that saves the form's Location and Size under "FORMTREATFAILURE_LOCATION" and "FORMTREATFAILURE_SIZE" would think the window is being reloaded at that point. I will rename them WriteLocationToIni and WriteSizeToIni. The comment in the location reader names the writer when it explains the "x;y" invariant-culture format, so that reference changes too, or it would point to a method that no longer exists.

The other names are smaller problems of the same kind. In the kit-tool branch, the dictionary returned by TmsRenvevikKitTool.Read is called ki and the entry pulled from it is ti. I will call them kitToolInfos and toolInfo, so the six field copies (correcteur, lgOut, valCor, rayon, tasseau, vqz) read clearly. The boolean set from the MessageBox Yes/No answer is spelled comfirmation, and I will correct it to confirmation. The size reader stores the ini value in a variable called locationText, which looks like a copy-paste from the location reader. Its own comment says the format is "width;height", so sizeText fits. In the NUMERIC row-formatting branch, the int returned by GetValueColumn is called getValueColumn, which reads like a method rather than a number. columnValue describes what is compared against binf and bsup.

I am renaming rather than restructuring. The location and size readers and writers are nearly the same and could share a helper, but that would change code paths and needs more care than a readability fix. The existing comments also describe real behaviour that I do not want to disturb in the same pass: the lookup by raw ToolNr that must match the kit sheet keys, the rule that rejects negative coordinates, and the last-matching-range-wins colour logic. Every rename here is local or private, so the risk is small and easy to review.

The writer methods are private, so any callers must be in this class. Within it I know of the two calls in the save block. I will still search the file for any other use of the old names before building. The compiler will catch any I miss, since an old name will no longer resolve. The local renames must cover every use in their scope. That means the Split call in the size reader, both comparisons in the NUMERIC branch (the binfZero case against bsup and the range case against binf and bsup), and the toolInfo reads inside the try that catches KeyNotFoundException.

The ini parameter keys, the "x;y" and "width;height" formats, the MessageBox message key and title choice, and the colour logic all stay exactly as they are. Existing user ini files therefore keep restoring the window the same way. Nothing outside this file should depend on these identifiers, because they are private methods and locals.

No new test is needed for behaviour, since none changes. A round-trip check would still be useful. It would write a location and size with the renamed writers, read them back with the readers, and expect the same Point and Size. It should also confirm that a value with a negative coordinate still comes back as null from the location reader. For the NUMERIC colouring, a case where a value falls in more than one range would confirm that the last match still wins. A case with binf of 0 and a negative value would confirm it still matches.